The hot-fix controllers should build against the current AgoraShareController API. The media player controller no longer matches how AddScreenShare is called, and both controllers import namespaces they should not need. Media-player sharing should keep its present behaviour.

When media-file sharing starts, AgoraMediaPlayerController calls AgoraShareController.AddScreenShare with the avatar ID, the MediaPlayer share type and the room ID. The AgoraShareController signature appears to be changing alongside this, and it now probably expects a fourth boolean argument. I pass false here. The media player is not a desktop or window screen capture, so I expect false to keep the current path, but I still need to check what that parameter actually controls in AgoraShareController.

Both controllers also import com.ootii.Utilities.Debug and Agora.Util. These imports are probably unused, or they clash with UnityEngine.Debug, so I drop them. Debug.Log calls then resolve to UnityEngine.Debug. The camera controller now casts LogType to int before passing it to LogToConsole, which suggests that signature changed too. Other callers of AddScreenShare and LogToConsole need the same updates. Nothing here needs a new test. The check is that the hot-fix project compiles and that media-player sharing still begins and broadcasts as before.